The camera services code is full of casts that do nothing: values get cast to a type they already have, or to an interface they already expose. This clutters the code, trips redundant-cast analyzer warnings, and hides where conversions really matter. The redundant casts should go across the Cameras module, including the camera service, with behaviour unchanged.

In the service, the loops that sync a service group's cameras from a review camera collection cast each IReviewCamera to IExtensibleObject just to read ExtensionData["NextivaCameraExtenstion"]. The two methods that build a NextivaWS.CameraBasicInfo also cast the result of Translator.Translate<NextivaWS.CameraBasicInfo>, which is probably typed as the generic argument already. I plan to drop both kinds of cast. This only works if IReviewCamera itself exposes ExtensionData, most likely by inheriting IExtensibleObject, so the code still compiles. Before I drop the cast I want to confirm that IReviewCamera has no ExtensionData of its own that hides the interface's. If it does, removing the cast would bind to a different member and quietly change which dictionary gets read. The same goes for Translate: its return type must really be the requested type, or the cast is still doing a conversion.

The wider cleanup in the Cameras module follows the same pattern. It covers upcasts to TreeNodeAdv and NGTreeNode, the cast to ReviewTreeNode to read SiteID, and the cast on context.Handler. Each one depends on the static type already matching. Behaviour stays the same, including the noted quirk that a missing extension key adds or removes null, and I am not touching that here. The check is a clean build with fewer redundant-cast warnings. Existing tests for group camera add/remove and the basic-info lookups should pass unchanged.